Cloning a hole configuration under a new id, or saving one that was loaded from another folder, ends up writing into the original hole's settings file. The original gets overwritten. A cloned or relocated hole should get its own file in the target folder. Only a same-id copy should keep sharing the file.

Right now Clone always hands the copy the same _holeConfig object. So a copy made under a different id still saves into the source hole's file. saveAsNewConfiguration only creates a fresh settings file when _holeConfig is null. A hole loaded from elsewhere therefore keeps writing to its old location even when I pass a new sensorConfigPath.

I'll share the settings object in Clone only when newId equals Id. For any other id, _holeConfig stays null, and saving then creates a new file. I'd rather do this than deep-copy the settings object, because the save path already knows how to create one. In saveAsNewConfiguration I also create a new file when _holeConfig.GetPath() differs from sensorConfigPath. I trim trailing slashes and backslashes on both sides so a stray separator doesn't force a new file. The comparison is still case-sensitive, which I should check against how paths are produced. ProbeConfig.Clone gets the same same-id rule.

Tests should check four things:
- A clone under the same id shares the object.
- A clone under a new id saves to a separate file and leaves the source untouched.
- Saving a loaded hole into a different folder creates a file there.
- Saving into the same folder, with or without a trailing separator, reuses the existing file.